The Team page's row templates are bound to property names that the page's view model no longer exposes. Work-in-progress rows show no member name and their open button does nothing, and the workload bars in the member detail show no service label or hours. The code-built page also still loads a XAML file in InitializeComponent. The Team page should render entirely from code, with its work-in-progress list and per-service activity bars bound to the current view model. That way each row shows the member, the service and the hours, and opening a task works again.

InitializeComponent currently attaches dev tools in debug builds and calls AvaloniaXamlLoader.Load. Meanwhile the layout partial builds the whole page in code. Loading XAML on top of that is probably stale, or it fights the code-built tree. The fix is to have InitializeComponent call only BuildLayout, the method that assembles the grid, tabs and detail view in code. The debug dev-tools hook goes away with the XAML load. Whether it should be reattached somewhere else still needs a look.

The row builders in this partial bind by string path, and those paths no longer match the view model. The work-in-progress row binds MemberName, but the items expose UserName. Its open button reaches through the ancestor ItemsControl for DataContext.OpenTaskCommand, but the command is now OpenWorkTaskCommand. The workload bar binds Label and ValueText, but the activity items expose Service and HoursDisplay. Because these are plain string bindings, a mismatch fails silently instead of breaking the build.

The sibling partial already has a method called BuildTaskRow for focus tasks. I am renaming that one to BuildFocusTaskRow, so I rename this one to BuildWorkInProgressRow. That keeps the two partials from clashing and makes each row's purpose clear. The workload bar builder becomes BuildActivityHoursBarItem, and CreateWorkloadBarTemplate points to it. CreateTaskRowTemplate goes away here because the other partial supplies the task template.

The layout file also needs its paths moved to the new names: IsOverview, HasMember, IsLoadingMember, Members, BackToTeamCommand and SelectedMember.UserName. A test should load the team and check WorkInProgress entries for UserName, Title and TaskId. It should then open a member and check that MemberActivity items expose Service and HoursDisplay with the expected values and order. That pins the names the bindings depend on.